The shared definitions that the user provider relies on have been renamed: storage keys, mobile role identifiers and the API's authentication error codes. The provider still uses the old names, so it no longer builds. Its `User` reference is now also ambiguous with the API model namespace. The provider needs to line up with the current definitions and keep its behaviour:

- remembering the last email and password
- trusted-device tokens
- biometric settings
- permission checks
- how OTP, untrusted-device and rejected-login responses are turned into an authentication result

Sign-in and feature gating in the mobile app must keep working.

Right now the user provider reads and writes its persisted values through `StorageKeys` members named `Email`, `VolatileToken`, `SavedTrustedDeviceTokens`, `HasDevicePromptedForBiometrics`, `BiometricPasswordHash` and `DisableBiometricLoginAttempts`. Each `Can…` permission method caches a nullable bool in `_permissions` under a `MobileRoles` member prefixed with `Can`. The error handler switches on `ApiResponseErrorEnum` values such as `TwoFaInvalidCode`, `TrustedDeviceNotTrusted` and a set of `User…Error` codes. Those names have been changed in the shared types, so every one of these references is now stale.

The fix is mostly mechanical, and I want it to stay that way. I'll point each call at its new counterpart:

- The email and password go to `LastEmail` and `LastPassword`.
- Trusted-device tokens go to `AllTrustedDeviceTokens`.
- The biometric values go to `BiometricSetupHasBeenPrompted`, `BiometricPassword` and `BiometricLoginDisabled`.
- The roles drop the `Can` prefix.

A few role mappings are not one-to-one by name, so I need to get them right:
- `CanManageChecklistSubmissions` caches under `ResolveChecklists`.
- `CanManageAssetReadings` caches under `OdoHoursManage`.
- `CanAccessLiveView` caches under `LiveView`.

The permission ids in each method stay exactly as they are; only the cache key changes. I'm deliberately not renaming the public `Can…` methods, because callers and the interface use those names.

The error mapping needs more care:
- `OtpInvalid` and `OtpMissing` replace the two 2FA codes.
- `InvalidDeviceToken` replaces `TrustedDeviceNotTrusted` and still goes through the saved trusted-device token handling.
- The rejected-login group becomes `InvalidPassword`, `UserDisabled` and `UserSuspended`. That is three cases where there used to be four, because there is no counterpart for "already logged in".

A response with that meaning will now take whatever path the switch uses for unmatched codes. That path still needs a look, so I know what the user sees in that situation.

The `User` ambiguity comes from both the core model and the API model namespace being imported. I'll add a `using` alias so `User` resolves to `DrataNix.Mobile.Core.Model.User`, which matches what the `IUserProvider` interface declares for `GetAuthenticatedUser`.

There is one real risk, and it sits in the storage keys. If only the member names changed, stored data carries over on upgrade. If the underlying string values changed as well, existing installs would lose the remembered email, the saved biometric password and the trusted-device tokens. Users would then be pushed back through OTP and biometric setup. I need to check the key values in `StorageKeys` before assuming this is harmless.

The wider project needs the same treatment. The place where `_permissions` is seeded has to use the new `MobileRoles` names, or the dictionary lookups will throw. The checklist and dispatch providers are already being aligned in the same way. Anything else in the project that still names the old keys, roles or error codes has to follow, or the build stays broken.

Tests should pin down the following:
- A save/load round-trip for the last email and password, the biometric password, the prompted flag and the disabled flag.
- `ClearLastPassword` leaves `GetLastPassword` returning null.
- Trusted-device tokens survive serialization.
- Each `Can…` method returns true only when the user holds one of its listed permission ids, and false when `PermissionIds` is null.
- The OTP codes and the invalid-device-token code produce the expected `AuthenticateResponse` entries in `apisAndTokens`.
- Invalid-password, disabled and suspended responses still yield a failed authentication result.